Many scripts, including the power logic, compare booleans against a local variable that is always true, such as activeInHierarchy == flag. This makes the conditions harder to read and suggests the value could change when it never does. The checks should test the booleans directly, with behaviour unchanged.

In Power, a local bool named flag is set to true and never reassigned. It is used in two places: when powerType is ObjectActive, to compare against powerObject.activeInHierarchy, and in the one-time vibration check against wantToVibrate. Comparing a bool to a constant true gives the same result as testing the bool itself. The extra variable suggests the value might vary, and the reader has to trace it back to see that it does not. I could give it a clearer name, but that still leaves a meaningless comparison, so I am removing the local and testing the booleans directly.

The behaviour stays exactly the same. Power still goes On when powerObject is active. The vibration still fires only on the first switch to On, guarded by vibrateCont. The same pattern shows up in PowerCrystalController, the pickup scripts, AvaLookatScript and Bomb_Explosion. In Bomb_Explosion, the `!= active` check becomes a negation of activeInHierarchy. I am cleaning these up together. Any test should simply confirm that the power state and the vibration behave as before for active and inactive objects.